Several RecyclerView adapters in the fragments code build a view holder in OnCreateViewHolder, store it in a throwaway local variable and then return that variable. This is needless noise. The creation sites should return the new holder directly, with no change in behaviour.

In this file, both OnCreateViewHolder overrides inflate the search_suggestion_list_item layout. Each then assigns a new SearchSuggestionViewHolder to a local vh of type RecyclerView.ViewHolder and returns it. The local adds nothing: it is never read except by the return. The saved-search adapter passes OnClick and OnDelete. The suggestion adapter passes OnClick and null, and its comment about suggestions not being removable stays as it is. The same pattern appears in the orders adapter with OrderViewHolder, and probably in other adapters too, so I'll apply the same one-line return wherever it occurs.

I'm keeping the callbacks and their order exactly as they are, including the null delete callback. The method's declared return type already widens the result, so dropping the explicitly typed local changes no types. There's no new behaviour to test. Existing click and delete handling for saved searches and suggestions should behave identically.